The static setup that builds the lookup table of application paths uses local variable names that do not match what they hold. The per-user data folder is named as if it were a machine-wide "common" location, the program folder is also labelled "common", and the product subfolder is named as if it were a user root. Anyone reading or extending the table can easily misjudge which files are per-user and writable and which ship with the program. The names should say what each location is, and every key must resolve to exactly the same path as it does today.

The static constructor of PathTool fills the paths table. It first joins "LanneNo" and "MiveLin" into a relative folder. It then roots that folder once under Environment.SpecialFolder.ApplicationData and once under Environment.SpecialFolder.ProgramFiles. The ApplicationData root serves the writable entries: the temp image directory, the database file, config.dat and the user package images. The ProgramFiles root serves "dflt", the old database location, images, built-in package images, the XSL template, the help file, the executable and the schema file.

The trouble is only the names. The relative folder is called userRoot, yet it holds nothing user-specific; it is just the vendor and product subfolder. The two rooted paths are called commonAppDataPath and commonProgramPath. "Common" reads like Environment.SpecialFolder.CommonApplicationData, a machine-wide folder, but the code uses ApplicationData, which is per user. The comment right below already calls these "per-user data locations, which can be written to", so the names contradict the comment they sit next to. I'll rename them to productFolder, appDataPath and programPath so that each name matches its folder and the comment.

The names themselves hint at another fix: switch the code to CommonApplicationData so that it matches "common". I won't do that. It would move the database and config.dat for every existing user, so their data would seem to vanish unless a migration is added. The comments also say plainly that these entries are meant to be per-user. The behaviour is right and the labels are wrong, so only the labels change. I'm also leaving the key strings alone. Callers look up entries such as "mivelin.databasefile" and "config.dat" by name, and there is probably code elsewhere that compares "old.mivelin.databasefile" with the new database location. Renaming any key would break those lookups.

Since these are local variables inside the constructor, nothing outside the method can refer to them. The change is self-contained, and I only need to update every use inside the method so none of the old names is left. Path.Combine is called with the same arguments in the same order, so every resolved path stays the same. I'm doing a similar naming cleanup in another Util helper: a byte array copied out of an MD5 hash and returned is really used as an IV, so I'm renaming it to say so. That change is also naming only.

A test should pin each key to its current value. For example, "config.dat" should resolve to ApplicationData combined with LanneNo, MiveLin and config.dat. "mivelin.schemafile" and "dflt" should resolve under ProgramFiles combined with LanneNo and MiveLin. Checking the full table before and after the rename is the simplest guard against a per-user entry being pointed at the program folder by mistake.